The card endpoints check the multi-wallet feature under a flag name that no longer matches the one the feature-flipping setup uses. Card listing and single-card retrieval should read the flag under its current name, so enabling multi-wallet actually changes how cards are adapted.

Today both GetCardsAsync and the single-card method ask _featureFlippingService.IsActiveAsync about Feature.MultiWallet. They pass the result as hasMultiWalletActive into the CardsAdapter together with the event tracker and products. The flag is being renamed to Feature.HasMultiwallet, probably in the Feature definition and wherever flags are registered. These call sites have to follow that rename. Otherwise they either fail to compile or keep asking about a key that no longer drives anything. I am only swapping the identifier. I leave the await, the missing ConfigureAwait(false) and the comments about resuming on the captured context as they are, because changing them is a separate concern.

Other files also reference the old name. The enum or constant itself, its configuration key, and any other consumers still need a look so that nothing keeps pointing at MultiWallet. A test should stub the service for HasMultiwallet and check two things: when the flag is on, both endpoints build the adapter with hasMultiWalletActive set to true; when it is off, they build it with false.